The Office 365 login helper's public HTTP method is spelled "Reqest", and a cache helper's parameter is named "userInfoResult" even though it holds a CacheInfo. These misleading names make the code harder to read and search. Correct them without changing any behavior.

The generic method Reqest<T> builds and sends an HTTP call and returns a Result-derived type. It is a public static method on the helper class, which is referenced as Offic365LoginHelper, and the misspelling makes it easy to miss when searching for request logic. I rename it to Request and leave the signature, defaults and body untouched. Every caller has to follow. One is the call site that fetches the user profile from the Graph "/v1.0/me" endpoint. I still need to search the project for any other uses of Reqest. The class name Offic365LoginHelper has its own odd spelling, but I leave it alone to keep this change small.

CacheOffice365UserToken receives a CacheInfo but calls it userInfoResult, which suggests a different type. I rename the parameter to cacheInfo and keep the 20-minute cache duration as it is. A parameter rename does not affect positional callers. A named-argument caller would break, though, so I should check for those. No behavior changes, so a successful build plus the existing login flow tests should be enough.